TimeControl has no public constructor, so it never sets its default style key and never initializes its geographic region. Its RemoveEvents helper also calls an AddEvents method that does not exist. The control should build, pick up its default template, and wire or unwire its clear button properly.

As things stand, TimeControl declares a `_region` field but nothing assigns it. There is no constructor setting `DefaultStyleKey`, so the templated control probably does not find its style. `RemoveEvents` calls `AddEvents(false)`, but that method is missing, so the class probably does not compile. The sibling controls (DateControl, DateTimeControl, the clock-style control, Shell) are getting the same treatment, so I follow the pattern used there. I add a constructor that sets `DefaultStyleKey = typeof(TimeControl)` and creates a new `GeographicRegion`.

I also add a private `AddEvents(bool add)`. It reads the `ClearButton` template part once and returns early if that part is null. It always detaches `ClearButton_Click` first, then reattaches it when `add` is true. Detaching before attaching means repeated template applications never leave duplicate handlers.

This relies on `ClearButton` and `ClearButton_Click` already existing in this class. That still needs a look, along with whoever calls the add path, since only `RemoveEvents` is visible here.

A test should check three things. The control gets its default style. Clicking clear fires exactly once after the template is applied twice. Removing events detaches the handler.